The club race-group result summary never actually appears in the game. When the server sends its club race-group result after a race-group match, the data is parsed and cached, but no screen opens. The summary panel (pace, metrics, notes, rank change, runs left) only shows up when test code builds the view and calls it by hand. Players should see a result screen as soon as that result arrives, with the club medal award listed, and closing it should dismiss the summary cleanly. Tests should cover this real path, from finishing a match to closing the screen.

Today `ClubRaceGroupResultSummary` is a self-contained component. It has `Setup(fraction, award)`, `Show`, `Hide`, a static `ShowingCount` and a `ResultReceived` event. `ClubRaceGroupResultComment` is registered as the packet handler for its target, and it fills `CacheData.Inst.ClubRaceGroupResult`. The existing test shows the gap. It instantiates a bare "ClubRaceGroupResultSummary" view, finds `ResultFraction` and `ResultAward` itself, calls `Setup`, assigns the cache, calls `Show` and `Hide`, and destroys the view by hand. Nothing in the running game does any of that, so a real result lands in the cache and goes nowhere.

The missing piece is a host screen. The club screens follow a set pattern: a `PlainCanvas<TEvent>` registered through `locator.RegisterMono` next to `CanvasSocietiesMilestone` and `CanvasSocietiesTip`. I'll add `CanvasClubRaceGroupResult` in that shape, keyed on `ClubRaceGroupResultEvent`. In `InitializeUI` it wires the summary to its own cached `ResultFraction` and `ResultAward` objects. On a `ParseResult` event it fills the award text, calls `Show` with the race-group title, and then shows the summary. I considered letting the summary open its own view, or folding it into the regular battle result screen. Both would mean the summary owning lifecycle and layout that the canvas base already handles, and the summary's `Setup` signature already expects an outside owner. Only `ParseResult` should open the screen; other event types are ignored.

The award line reuses `ClubRaceGroupResultSummary.AppendMedalAward` on a fresh list and joins the entries as "PrizeType xAmount", one per line. That keeps the medal rule in one place instead of copying it into the canvas. `Close` must call `_summary.Hide()` before `base.Close()`. Otherwise `ShowingCount` would stay raised after the screen is dismissed, and the panel would stay active.

One edge case is a second result arriving while the screen is already open. Pushing another result must update the panel without counting the summary twice, so `ShowingCount` should stay at 1. The panel should also take the plainer layout: 517 height, with the line note and first note hidden. Closing through `Button_Close` should bring the count back to 0 and deactivate the panel. I'll rewrite the existing test to push results through `PacketHandlerEvent.Trigger` instead of hand-wiring the view. It subscribes to `ResultReceived` on the component found under the canvas, and it closes via the button rather than calling `Hide` and `Object.Destroy`.

I also want a true end-to-end test. It logs in as a guest, readies up, finds the server's `BattleTable` for that account and switches it to `GameServer.RaceGroupMatchType`. It sets the bot to 100 HP with no shield so that skill 102 ends the match. That needs the test server to report a race-group result for such tables, which probably lives in files outside this one and still needs checking. Per the setup's comments, a win gives 1200 m, all of it credited to the club, which passes the group's 800 and moves the rank from 4 to 3, with 2 of 3 runs left.

The new test should pin down what the player actually sees. It should check "0m → 1,200m" in `race_val_2`, "2 次" for runs left and "ClubRaceMedal x10" in the award text. After the 0.7 s animation it should see "▲1" for the rank change. After tapping close, `race_val_0` text should no longer be found. Together these checks prove that the packet, the event, the canvas and the summary are connected in the real flow, not just in a staged view.